The framework tools tests borrow the screen-opening helper from the reports tests, so one test class depends on another that it has nothing to do with. The helper should be shared by all test classes. Forms that a test leaves open should also stop answering for the next test.

Right now FrameworkToolsTests reaches into ReportsTests.OpenScreen in two places: Studio uses it to open the management studio, and PrinterSettings uses it for the printer settings. OpenScreen creates a MainWindow, installs an Answer for the form type T, shows the window and clicks the named control in pnlContents. Nothing about it belongs to reports. I want to move it out of ReportsTests into the shared place the other helpers probably live in, since Click and DB are already called without a class prefix. Then both classes can call OpenScreen unqualified. Making FrameworkToolsTests inherit from ReportsTests would be wrong, because that drags in unrelated tests. I still need to check that nothing else qualifies the call through ReportsTests.

There is a related risk. Answer inspects every open form. If a test fails before f.Close() runs, or a screen opens extra windows, those forms stay in Application.OpenForms and can take answers meant for the next test. An assembly-wide xUnit BeforeAfterTestAttribute whose After disposes whatever is still open handles this once for every test, so each helper does not need its own cleanup. It has to iterate over a copy of the list, because disposing a form changes the collection. The existing studio and printer-settings tests should still pass unchanged, and they should pass regardless of the order they run in.